The director-enabled constructors in the generated property bindings store the result of MemoryManager.GetMemoryManager().GetCurrentTransaction() in locals declared with clashing types (IntPtr, Transaction, BaseTransaction, OdMemoryTransaction and others). They should compile against whatever that call actually returns, without changing what the constructors do.

In this constructor, after SwigDirectorConnect and the DelegateHolder.OnHoldSwigDirectorDelegates call, the code fetches the current transaction into currentTr, declared as global::System.IntPtr, and never uses it again. Across the sibling bindings the same call is assigned to System.IntPtr, Transaction, BaseTransaction, CurrentMemoryTransaction, TransactionWrapper or OdMemoryTransaction. They can't all match one return type, so most of them probably fail to compile or depend on conversions that may not exist. Each one is a hard-coded guess that breaks again whenever the return type moves.

I could pick one concrete type and write it everywhere. But then every file has to be kept in step with GetCurrentTransaction by hand. I could also drop the line since the local is unused. I'd rather keep the call, because fetching the transaction may matter at runtime and I don't want to change behaviour. Declaring the local with var lets the compiler take the real type from the call. I apply the same change to every generated property class that has this pattern, including the ones not yet reviewed. The test is a clean build of the bindings, plus constructing a few of these director classes to confirm nothing throws.